The test scene builders can construct the "MainMenu" and "Map" levels and several dialog prefabs, but not the mission summary level. Because of this, a battle test cannot follow a won fight into the summary screen. That leaves untested the path where winning the fifth Jungle battle at depth 0 offers the ratings dialog once, unlocks the depth-1 battle and moves the zone's furthest depth. The goal is a "MissionSummary" level that tests can register. It should hold a summary view with every part the code reads, so the summary screen can run in tests the way the other menu screens do.

The test helpers build menu scenes as plain objects and fill in only the fields the code reads. Art stays null. MainMenu and Map already exist, and Map sets up its view as a root view and points mapMultiScene at the shared MapMultiScene. Nothing builds MissionSummaryView. A test that wins a battle and waits for the summary therefore has no level to load when "MissionSummary" is requested.

I'll add a MissionSummary builder that takes the prefabs holder, the same way the others do. It creates a "MissionSummary" GameObject, adds MissionSummaryView, and runs RootViewParts. The view has two widget groups, MissionAccomplishedWidgets and MissionFailedWidgets. They share a base, MissionWidgets, which holds a panel, a continue button, and total score, gold and medals labels. A small Panel helper fills that shared part for both groups so the code isn't written twice.

The accomplished group also needs an xp label and five ScoreHolder entries: score, card bonus, no-damage bonus, no-misses bonus and time-remaining bonus. Each ScoreHolder is a holder object with a label under it, so I'll use a second small helper for that. The failed group needs target, target value and feedback labels. The view also needs the particles object, the score-swipe star, an empty currencyWidgets list, and mapMultiScene. I'm guessing which fields the summary code actually touches from the serialized fields. If a field is missed, the likely result is a null reference at runtime, so I'd rather fill every widget field than leave any unset.

I considered registering the level inside the builder class. Instead, the battle test registers it itself with EngineLoop.RegisterLevel, passing a lambda that calls MissionSummary(Prefabs()). That way each test decides which levels exist, and a fresh view is built on every load. The class comment that lists the built levels needs "MissionSummary" added to it.

The test should save a profile whose current battle is Jungle-0-4, unlocked, then launch without tutorials and win the fight. It should step until the summary view is present, then step a few more frames. After that it should check four things: exactly one "Having fun?" ratings dialog line appears in the native log, ratings.farEnoughToRate is set, Jungle-1-0 is unlocked and is the current battle, and the Jungle zone's furthestDepth is 1. Asserting a single log line also guards against the rating being offered twice.